When two images flank the tooltip text, the left image's horizontal position goes through a throwaway local with an unclear name, `wID`, before it lands in `imgPointLeft.X`. Assign the value directly so the layout code reads plainly and gives exactly the same positions.

This branch runs when the right image, the left image and the text padding together fit within the tooltip width. It computes a centred X for the left image: rect.Left plus half the leftover width, plus half of TextPadding.Width. That result goes into a local, `wID`, whose name says nothing about its meaning and which is used once. `imgPointRight.X` is then derived from `imgPointLeft.X` plus the left image width and the padding, so the right image follows from the left.

I'll write the expression straight into `imgPointLeft.X` and drop the local. I'm not renaming it to something clearer, because a single-use temporary only adds noise. The integer arithmetic and the order of the divisions stay exactly as they are, so rounding doesn't change. The else branch and the right-image computation stay untouched. A test should check that both image X positions come out the same as before for a few widths, including odd leftover widths where integer division truncates.